The generated animation lookup table has too many entries. Its entry count is based on the animation length, but each entry actually spans (length + 1) × factor values. For lengths like 2047 with factor 4, this emits an extra entry beyond what 65536 values need. The count should match the span each entry really covers.

Right now the entry count is computed as ceil(65536 / animLen[animIndex] / factor), capped by maxEntries. The nearby comment, though, says each entry covers (length + 1) * factor values, so that step size is the one that matters. For length 2047 and factor 4, each entry spans 8192 values and 8 entries cover 65536 exactly. The current formula gives 9, so the count written in the "dw" line (entries * 2) and the loop that follows both go one entry too far. The fix is to divide by animLen[animIndex] + 1 so the count agrees with the per-entry span. I'll update the worked example in the comment to match.

I'm keeping the maxEntries cap as it is. Other lengths can change too, for example a length of 0 now yields 65536 / factor instead of dividing by zero, though the cap probably limits that anyway. A test should pin length 2047 with factor 4 to 8 entries and a written count of 16. It should also check a length where (length + 1) * factor doesn't divide 65536 evenly, to confirm the ceiling still rounds up.